Elements inside a horizontal Group are each sized as if they had almost the whole row to themselves, so a group of two or more overflows the page. The group's left/right padding is also ignored. Each child should get an equal share of the width left after padding and spacing.

In the gallery page builder, the width given to each child of a group is contentSize.x, computed as contentWidth minus Spacing times (Elements.Count - 1). That subtracts the gaps but never divides by the number of elements, so every child receives nearly the full row width. It also ignores horizontalLayout.padding. Children such as the image's LayoutElement therefore get a minWidth far wider than their share. I will subtract padding.horizontal as well as the gaps, then divide by Elements.Count. The layout group's own padding is the right source because it is what actually takes up space in the row. Adding up the children's preferred widths would not give each child an equal slot. I still need to check that a Group with no Padding node comes out with zero padding.

The UI test should pin this down. I will give its Group a Padding of 10 left, 10 right, 0 top and 0 bottom. With spacing 10 and two elements, the image's minWidth drops from 360 to 170. That matches (370 − 20 − 10) / 2, where 370 is the row width implied by the old 360, so the test covers both the division and the padding. The existing spacing and parenting assertions stay as they are. I also need to confirm that the Padding element in the XML is actually parsed onto the group's HorizontalLayoutGroup.